At start-up, an installed licence that has expired lets the app go on in read-only mode instead of asking for activation. Today the gate decides that a licence "expired" by looking at its message text or its end date. A licence issued for a different machine whose date has also passed is therefore treated like this machine's expired licence and let through read-only. Only a licence that failed solely because it expired should go on read-only. Anything else, including another machine's expired licence, should require activation. Tests should cover both cases.

Right now `StartupGates.ApplyLicenseAsync` marks a failed validation as expired in two cases. The first is when the result carries a licence and the message contains "expired". The second is when the licence's `ExpiresOnUtc` is at or before now. The second test means any licence past its end date counts as expired, whatever else is wrong with it, so a licence issued for another machine still gets the read-only pass. The validation result already reports why it failed through `FailureReason`. The gate should rely on that, `WellaliaOnlineLicenseFailureReason.Expired`, and not guess from message text or dates. Its doc comment needs to say the same.

The existing tests in `StartGateTests` cover a missing licence, which returns false and stays read-only. Nothing pins down how an expired licence behaves, because the fixture's services trust only the real licence root. The test cannot write a licence that validates all the way to an expiry check. I plan to give `LicenceServerFixture.CreateService` an optional test root, with its own key id, that takes the place of the licence trust root. A test can then write a well-formed licence file into the service's `LicensePath`. The release roots and everything else in the options stay as they are.

The new test is a theory with two cases. Both use the same licence, ended a day ago. In one it names this service's `MachineCode`, and in the other a different machine code. For this machine, `ApplyLicenseAsync` should return true. For the other machine it should return false, because the date must not count when the machine is wrong. In both cases the access state must end up read-only. Asserting that separately from the return value matters, because an expired licence is read-only even when the app goes on. The stored file needs the same shape the service reads: an activation key plus the licence file, serialized with web JSON defaults so the names are camel-case.

The order of checks inside the validator decides which reason is reported when a licence is both expired and for another machine. This test fixes the behaviour I want: the machine mismatch wins. If the library ever reported Expired first, this case would fail, and I want to know when that happens.